When the Redis server can't be reached the first time the cache is used, the provider stays broken. Every later call still fails with RemoteCacheUnableToConnectException, even after the server is back, until the application restarts. I want a failed connection attempt not to be remembered, so that the next call simply tries again.

Separately, sliding-expiration entries store their TTL as fractional seconds. The stored value should be whole seconds, rounded up, so a sliding TTL can be renewed reliably.

The shared connection lives in a static `Lazy<ConnectionMultiplexer>` built with the default constructor. That default is `ExecutionAndPublication`, which caches an exception thrown by the factory. So the first `RemoteCacheUnableToConnectException` is rethrown on every later access for the life of the app domain. The factory never runs again, even though its own catch already shapes the failure.

Passing `LazyThreadSafetyMode.PublicationOnly` gives the behaviour I want: exceptions are not cached, and the next access runs the factory again. I prefer this to catching the exception and swapping in a fresh `Lazy` by hand. That approach would need its own locking and would repeat what the framework already does. The cost is that under contention several threads may each run the factory, and only one result gets published. A second place in the class builds the same kind of lazy connection later on. It needs the same mode, or the cached-exception behaviour comes back through that path. The doc comment on `_redis` should also say that a failure is retried.

For sliding entries, the hash currently holds `TotalSeconds` as a double. EXPIRE takes whole seconds, so whatever reads this field back to renew the key probably mishandles a fraction. I'll store `(long)Math.Ceiling(...)`. Rounding up means a sub-second sliding window never becomes zero.

A test has to control the static state, so it runs the provider in its own AppDomain whose config points at a free local port. The first read must report `RemoteCacheUnableToConnectException`. After a Redis server starts on that port, the same proxy must return the built value.